The xISO and drive tests call Open, Extract and ExtractFTP directly on the test thread. If one of these blocks or never returns, the test run hangs instead of failing. Every such call should be bounded so that a stuck operation ends in a clear, named timeout failure. The new FTP job and explorer tests need the same behaviour.

Today the helper that lists an ISO calls `Assert.True(iso.Open(path))` inline, and the extract tests call `iso.Extract(...)` and `iso.ExtractFTP(...)` inline. Only after those calls return do they reach `Wait.For(done, "FinishList")` or `Wait.For(finished, "FinishExtract")`. The timeout in `Wait.For` never applies to the call itself, so a deadlock inside `Open` or an extraction stalls the whole run with no message. The drive tests have the same problem. The explorer and FTP job tests I'm adding will need the same guard.

Rather than wrapping each call in its own task and join, I'll route every starting call through one shared start helper next to `Wait.For`. It runs the call off the test thread, and the existing named wait reports a hang. An assertion inside the started call, such as the `Assert.True` around `Open`, must still fail the test rather than vanish on another thread, so that part of the helper needs a look. I'm also dropping the `lock (done)` around `folders?.Add`. It should probably be unneeded because ProgressList is probably raised from one thread, but I still need to confirm that. Tests should pin down that a listing or extraction still finishes and yields the expected tree.